The media list's thumbnail refresh is fragile. The once-a-second scan that finds visible items reads the list and its containers from a pool thread. When an item has no container, it falls back to a running counter rather than the item's own index, so it can pick up the wrong container. The visibility check breaks once the first item is virtualized away. Checking the "magic" option with items but no selection throws. Thumbnails are requested even when nothing is on screen. I want a scan that is correct and does not crash while the user scrolls.

Today `RefreshThrumbnails` fires every second on a timer thread. When `NeedToRefresh` is set, it clears the flag and calls `ShowVisibleItems(null)` directly on the preview pool thread. Inside, the scroll metrics and template lookup are marshalled with a synchronous `Application.Current.Dispatcher.Invoke` at `Send` priority. The loop itself, however, calls `ItemContainerGenerator.ContainerFromItem` and `ContainerFromIndex` and touches `MediaListBox.Items` from the pool thread. Those objects belong to the UI thread. I want the whole scan on the UI thread, so the pool task will dispatch `ShowVisibleItems` with `Dispatcher.Invoke`. The timer callback still returns at once, and the coalescing through `NeedToRefresh` stays as it is.

I considered marshalling each generator call separately, as the code already does for metrics. That would scatter more Invokes through the loop and still leave `Items` read off-thread. Running the entire method on the UI thread is simpler. The inner `Dispatcher.Invoke` calls then run inline, which means the `AutoResetEvent` pattern is now pure overhead. The events are created signalled, so `WaitOne` returns immediately. I'll leave the pattern in place, but dispose each event after waiting, here and in the helpers such as `IsFullyOrPartiallyVisible`, because every scan allocates several wait handles. The comments that describe these methods as running on a worker thread need rewording. One cost is that the scan now occupies the UI thread for its duration, but the per-tick coalescing bounds that to one pass per second. Shutdown behaviour of a blocking Invoke from the pool probably still needs a look.

The fallback lookup is simply wrong. When `ContainerFromItem` returns null, the code calls `ContainerFromIndex(virtualCounter)`, and that counter starts from `startInsex` rather than from zero. It should use `index`, the item's absolute position, which is what `ContainerFromIndex` expects. The sibling views make the same mistake with `containerIndex` and `n`, and they get the same correction to `index3` and `i`.

The helper that judges visibility from the `VirtualizingStackPanel` takes the container of item 0. Once the list has scrolled far enough for item 0 to be virtualized, that container is null, and `VisualTreeHelper.GetParent` on it throws. I'll use the container at `Index` instead and return false when it is null, since an unrealized item cannot be on screen. I'll also return false when the parent is not a `VirtualizingStackPanel`, because the cast can yield null.

There are two smaller problems. With `ViewModel.IsMagicChecked`, the code guards `SelectedItems.Cast<object>().Last()` with `Items.Count != 0`. That guard passes for a populated list with an empty selection, and `Last()` then throws. The guard must check `SelectedItems.Count`. Separately, the deferred `Render`-priority block calls `GenerateThumbnailsForVisibleItemsForBar(firstVisibleIndex, lastVisibleIndex)` whenever the indexes are ordered and `isloaded` is true. If no scanned item was on screen, both indexes can be left equal and the condition still holds, so a bogus range is requested. Adding `visibleAreaEntered` to the condition prevents that. Another view gets the same guard next to `missingThumbnail`.

A test should check four things. First, after scrolling past the first item, the visibility helper returns false for an unrealized index instead of throwing. Second, the fallback container lookup resolves the item's own container. Third, toggling the magic option with items but no selection does not throw. Fourth, no thumbnail request reaches the view model when nothing is on screen. Ideally it should also confirm that the scan runs on the dispatcher thread.